Schema validation in the XML helper keeps its validation messages and error/warning flags in static fields, so every instance shares them. When two documents are validated at the same time on different threads, or one instance is disposed or cleaned up while another validates, messages from one run leak into another's result or get cleared mid-run. The outcome can be wrong or fail. Each validation should report only its own messages and verdict, even under concurrent use.

Right now the validation path resets the static m_valMessages, m_valError and m_valWarning, calls m_xmlDocument.Validate with ValidationHandler, then reads m_valMessages into lastErrorMsg and returns !m_valError. The handler probably appends to those same statics. Because they are static, any other thread validating, or any instance running its cleanup (which nulls each entry of m_valMessages and then drops the array), can interleave with that sequence and corrupt the result. Moving these fields to instance level would be cleaner, but ValidationHandler and the rest of the class probably rely on the statics, so I'd rather not reshape that now.

So I add one static readonly lock object and wrap the whole reset–validate–collect–return sequence in it, plus the cleanup block that clears m_valMessages. Validate runs synchronously and calls the handler on the same thread, so the handler's writes happen inside the held lock and need no lock of their own. Monitor is re-entrant, so that costs nothing. Returning from inside the lock is fine. An exception from Validate still reaches the existing catch, and the lock is released on the way out. The trade-off is that validations are serialized process-wide. A test should run several validations in parallel, some valid and some invalid, plus concurrent cleanup, and check that each result and message set matches its own document.